The copy tests and the scan test each look up a song in the music list in their own way. The copy tests have a private helper, and the scan test inlines the same LINQ query. The lookup logic is duplicated, so a change to how items are found means editing it in several places. Every test should find a song by file name the same way, from one place.

In the copy tests, a private static Song(MainForm, string) fetches the "musicFilesList" ListView through Ui.Get. It casts its items to ListViewItem and returns the single one whose Tag string ends with the given file name. The scan test repeats exactly that query inline to find "NOTG.mp3". Because the query uses Single, it throws when no item or more than one item matches. That strictness is useful in a test and should stay. The Ui test helper class already holds Get, Set, Call and Scan, so it is the natural home for a shared Song, next to the form-creation helper. I am not widening the private method's visibility, because the other test class would then depend on the copy test class.

I move Song into Ui as a public static method with the same body, calling Get directly. Ui needs a using for System.Linq so Cast and Single resolve there. The copy tests drop their private copy and call Ui.Song at every use: renaming ALPH, unchecking BETA and NOTG, and taking the untagged item. The scan test replaces its inline query with Ui.Song(form, "NOTG.mp3"). It still keeps its local music ListView for the column checks. The behaviour is unchanged, so the existing assertions are the test: they should pass exactly as before.